The class that reads the FE program's result XML is hard to scan. Its doc comments run to several lines and mostly repeat what the code already says. Every parameter carries a ByVal that adds nothing. The neighbouring classes are being tidied the same way, and this one should match them. I want short one-line summaries where a summary helps, none where the member name already explains itself, and no clutter in the signatures. Reading, refusing, saving and reopening the sibling .xml must behave exactly as they do now.

Today clsReadBrigadeFile does four jobs. It reads the FE result file through clsBrigadeReaderHelper.GetInputObject. CheckInput decides whether the file is usable. Distribute fills the nine force holders, the lines and the plan shapes. SaveBrigadeFile and GetIndataParam keep the file beside the input file as a sibling .xml. The logic is fine. The noise is in the comments and signatures. Most members carry a multi-line summary that narrates the body. CheckInput's summary lists each refusal reason, which the method's own return strings already give. SaveBrigadeFile's summary explains the File > Open link, and SiblingXml's summary says what Path.ChangeExtension plainly does. Every parameter is written ByVal.

The problem is upkeep, not behaviour. Long comments that restate the body drift as soon as the body changes, and then they mislead. The ByVal keyword is the default for parameters in VB.NET, so spelling it out on every signature only makes the lines longer. The other classes in this change are getting the same pass, with short summaries and explicit defaults dropped. Leaving this file as it is would make it the odd one out.

My approach is to keep a summary only where it says something the code does not say at once, and to cut it to one line. For the class, I keep that the file sits beside the input file and that Input is Nothing in manual mode. For CheckInput, I keep that "" means usable. For GetIndataParam, I keep "the sibling .xml, else manual mode". Members whose names and bodies speak for themselves lose their summary entirely: Distribute, AddM and SiblingXml. I also shorten the inline comments in Distribute, the one on the order of the holder lists and the one on ascending sections, but I keep their content. I considered moving the lost detail into inline comments, such as the zero entry written when a result is missing. That would only shift the same narration to another place. Where the behaviour matters, the body already carries it.

The edge cases are about not changing meaning by accident. Dropping ByVal is only safe because no parameter here is ByRef. I check each signature to be sure none relies on by-reference passing before I touch it. Nothing in the bodies changes. The CheckInput messages, including "The file holds no lines of sections.", the comparisons in SaveBrigadeFile and the Clear fallback in GetIndataParam all stay as they are. One detail the old GetIndataParam summary stated was that it loads without recalculating. The code still shows this, because it calls ReadAndDistribute directly, while ReadSectionForceFile adds CheckModifierad(True).

The companion files get the same treatment. These are the XML classes for Input, BrigadeLine and the rest, plus the drawing and zoom classes. I edit this file so its style matches theirs. I do not touch any call sites, because no public signature changes in name, type or passing mode.

A test should pin down that the behaviour is unchanged. It should check four things. Reading a valid file fills the Has* lists and calls CheckModifierad. A file that CheckInput refuses returns False with its message. SaveBrigadeFile writes the sibling .xml only under its existing conditions and does nothing in manual mode. GetIndataParam falls back to Clear when there is no sibling .xml, or when reading it fails.